Two helpers in the PowerPoint add-in's utilities misbehave. The menu XML breaks when a label or id contains a character such as a quote, ampersand or angle bracket. The "is this dialog already open" checks throw as soon as any other form is open, for example the Select Similar dialog beside Select Objects. Labels with any text should produce valid XML. Each check should return the matching open form, or nothing, without failing.

Today BuildAttribute puts the raw value between double quotes. Its own comment admits that a value containing a quote breaks the menu XML. An ampersand or a less-than sign breaks it too, so a label like "Q&A" produces invalid markup. I'd rather escape the value where the attribute is built than make every caller clean its own strings. System.Security.SecurityElement.Escape handles the five XML special characters and is already available in the framework. I'll rewrite the comment to describe the escaping instead of the restriction. I still need to check whether any caller already escapes its values, because that text would now be escaped twice.

IsFormAlreadyOpen and IsSimilarFormAlreadyOpen use the target type as the foreach iteration variable, so C# inserts a cast on every element of Application.OpenForms. The first open form of another type throws InvalidCastException before the GetType comparison runs. I'll iterate as Form, compare the runtime type as before, and return the match with an `as` cast. If a caller passes a type unrelated to the return type, the result is null rather than an exception. The tests should open each dialog alone. Each helper should return that exact instance, and the other helper should return null without throwing. Another test should feed a label containing an ampersand and a quote through the attribute builder and check the escaped output.